In the Size3 quadrilateral tile generator, the variable holding a row's vertical position is named rowTotalT3004. This name says nothing about what the value is, and it sits right next to a clearly named rowTotalX. Rename it in both the grid loop and the row-theme loop so the code reads plainly. Behaviour must not change.

In two places a local called rowTotalT3004 holds a row's Y coordinate. In the main grid loop it is blockH + rectJump5 * r + rectJumpA4. In the "Row Theme Up + Down" loop it is (blockH * 5) + rectJump5 * j. Both times the value is only assigned to blockThemeR.Y inside the RenderOpen block. In the grid loop its partner for the X axis is already called rowTotalX, so the odd suffix only hides that this is the Y half of the pair. Where the name came from is unclear, and it does not matter. I'll rename it to rowTotalY in both scopes, which puts it next to rowTotalX.

This is a pure rename of two locals in separate loop scopes, so they cannot clash with each other. The new name must not shadow anything already in those scopes. I still need to check whether a rowTotalY already exists in either block or in an enclosing one. colTotalT3008 in the row-theme loop has the same kind of naming problem, but I'm leaving it alone to keep this change narrow. No other file references these locals. To test it, generate a tile image with fixed inputs, including the chaos offsets, and compare it to output from before the rename. It should match byte for byte.